Bullet kinds are passed around and compared as bare integers 0 through 4. The stage code that spawns bullets does this, and so do the bullet's own behaviour checks and the obstacle that grants a bullet. Nobody reading `AddBullet(2)` or `_type != 4` can tell which bullet is meant, and it is easy for the values to drift apart between files. The star-total code in the stage manager also uses unclear names. I want the bullet kinds referred to by name everywhere they are used, and the star tally made readable, with no change in game behaviour.

Right now `AddBullet` takes an `int pType` that defaults to 0. It switches on the literals 0 to 4 to pick the prefab: Bullet1, Bullet_Explosive, Bullet_Heavy, Bullet_Shotgun or Bullet_Blister. Anything else falls to the default branch. The same numbers have meaning elsewhere. The bullet's `Blister` returns early unless `_type` is 4, and `CheckAlive` skips shotgun bullets when `_type` is 3. These numbers are only tied together by convention, which is the real problem.

I'll give each kind a named constant in `ConstantRes`, since that class already holds the shared keys and sound ids, and use it in the switch cases, the default argument and the other call sites. I'm not turning the type into an enum. The parameter stays an `int`, so any caller still passing a literal keeps compiling. A constant also works as a switch label and as a default parameter value, so nothing structural has to move. The constants must keep the exact values 0 to 4, in the order the switch uses now, or the prefab mapping silently shifts. Whatever the default branch does for unknown values stays untouched.

In the star-total block, `calSTAR` becomes `totalStar` and `starKey` becomes `levelStar`, because the old name holds a loaded star count, not a key. The loop still runs from 0 up to, but not including, the unlocked index. It still treats a missing level value as 1. It still saves and reports to the leaderboard only when the new total is strictly greater than the stored one.

The other places to update are the bullet's initial `_type` and its blister and shotgun checks, and `ObstacleBullet`'s call to `AddBullet`. Any other caller passing raw numbers, probably in files I still need to look through, should also move to the names. For a test, I'd check that each named constant spawns the same prefab as its old literal. I'd also check that the star total and the reporting condition are unchanged for a few saved-data setups, including levels with no saved star value.